When a saved chart view is reopened, the report screen comes back in a wrong state. The first redraw can run before the report calendar is filled, so titles and charts read an empty or stale date. In the age-and-gender report the radio buttons do not show the saved display kind. Each rebuild of the waiting checkboxes adds another set to the panel. The stack and gender buttons can stay checked after the ratio or total button takes over, so the stored gender mode is wrong. The restored screen should match the saved settings.

Restore works like this today. The code copies the parent's saved button modes and RatioChartKind into chartParam, then calls SetAgeVisibleKind with only chartParts, and then SetRadioButton. It clears ChartParam.ColumnChartFlg and sets reportCombo.SelectedIndex from the saved ChartKind. Only after that does it call SetReportCalendar, and then UpdateView. The comment already notes that setting SelectedIndex can raise SelectionChanged, which redraws from the current ChartParam. When the index changes, that redraw runs before CalendarDate is filled, so titles and charts are drawn from a stale or empty date. The explicit UpdateView fixes the final picture whether or not the index changes. The fix is to call SetReportCalendar before the index is set, so both paths see the right date.

I also pass chartParam to SetAgeVisibleKind, so the age visibility is worked out from the parameter being restored and not from a separate source. I still need to check that the method's signature accepts it and uses it as intended.

For MODE_AGEANDGENDER, nothing sets the title, counting and ratio radio buttons from the saved RatioChartKind, so they keep whatever they last showed. After the index is set, I check the matching button: 0 is title, 1 is counting, 2 is ratio. Any other value leaves the buttons alone, and I don't try to guess for it. Setting IsChecked probably fires the buttons' Checked handlers, and those may redraw or write back into ChartParam. Because the calendar is already set at that point, such a redraw should at least see a valid date, but I want to look at those handlers. The explicit UpdateView then draws the final state.

The waiting checkboxes are rebuilt into waitingChBoxPanel from columnChartSet each time, but the old ones are never removed, so they pile up. Before filling the new array, I remove every checkbox in the current WaitingCheckBox from the panel. WaitingCheckBox is null on the first build, so that case is skipped. I remove only the checkboxes I created, not everything in the panel, in case the panel holds other children that I should not touch.

The button logic has a related fault. When the ratio button is forced on, stackButton is hidden but left checked. When totalButton is forced on, genderButton is left checked in both places. The existing comment admits that genderButton's IsChecked then flows into ChartParam.GenderButtonMode, so that value can stay true while the parent's GenderButtonMode is set false. These buttons probably don't share a group that would uncheck them automatically. So I uncheck stackButton and genderButton directly next to the lines that check their counterparts. That keeps ChartParam.GenderButtonMode in line with the parent's flag, and I reword the comment to say genderButton is now unchecked.

Tests should restore a view where the saved ChartKind differs from the current one and check that CalendarDate is already set when SelectionChanged redraws. They should also restore a view where the index is unchanged. RatioChartKind values 0, 1 and 2 should each check exactly the matching radio button, and an out-of-range value should change nothing. After two rebuilds, the panel should hold as many waiting checkboxes as columnChartSet has entries. After entering ratio or total mode, stackButton and genderButton should be unchecked, and ChartParam.GenderButtonMode should be false.